The SocketManager test needs to cover two things it misses today. If producing the patient reply throws once, the manager should keep listening and answer the next request. Every incoming connection, including a "REPLY|METHOD|1" one, should be closed once its message has been read. The test also needs to fail rather than hang when the expected message never reaches the IGS side.

Right now the test only covers the happy path: one "REPLY|PATIENT|1", one offset message, and the finished callback. Its Receive helper calls AcceptSocket with no limit, so if the manager never sends anything the test blocks forever. In the manager loop, an exception from CmdContent or Receive escapes the body of the loop and probably ends listening through the outer catch. The "REPLY|METHOD|1" branch hits continue without closing the accepted socket, so that client never sees the connection end. I am wrapping the handling of each connection in its own try so one failure does not stop the loop. I also want the socket closed on every path, continue included, though the close in that path still needs a check.

The test should pin both behaviours. The content delegate counts its calls and throws on the first one. I send "REPLY|PATIENT|1" twice: the first call throws, and the second must still yield "PATIENT|PID001". Connections are probably handled one after another, so the second send waits for the first to finish. For the close, I open a TcpClient to IgsLocalPort, write "REPLY|METHOD|1", set ReceiveTimeout to 5000 and expect Read to return 0. If the socket stays open, Read times out and throws, so the test fails instead of hanging. Receive switches to AcceptSocketAsync with a 5000 ms wait asserted true, so a missing reply fails the test cleanly.